Several method and field names in the game code say the opposite of what they do. A method named "activate" switches the intensity curve off, an ad "show" call only reports availability, and the hint flag's name is inverted. Rename them so call sites read correctly and nobody gets misled.

ScreenOverlayLighting.ActivateIntensityCurve sets intensityCurveActive to false. So when LevelManager resets the camera overlays and calls mainCamera.ActivateIntensityCurve(), it reads as if the curve is being turned on, but it is actually switched off. AdManager.ShowInterstitialAd only returns interstitialAdAvailable. Its own summary says it reports availability, and the flag stays set until ClearInterstitialAdAvailable is called. In LevelManager's post-level coroutine, the condition that gates ShowVideoAd looks like it shows a second ad. HintScript's isHidden is set true by ShowHints, and Hidden() returns its negation.

I'm fixing the names and leaving the behaviour alone. Changing the behaviour to fit the names, for example making "activate" set true, would alter what the reset does at runtime. The fix is DeactivateIntensityCurve, IsInterstitialAdAvailable and hintsShown. In this file that means updating the two call sites. Every other caller of the old names across the project still needs a search-and-update, or the build breaks. There is no logic change, so a test only needs to confirm that the reset still leaves intensityCurveActive false, that the ad gate still depends on availability, and that Hidden() still returns the same values as before.